Several files in the game namespace reach UnityEngine through an alias, writing `_UnityEngine.Vector3`, `_UnityEngine.GameObject`, `_UnityEngine.Debug.Log` and so on, instead of importing the namespace normally. This makes the code noisy and harder to read. It also clashes with the rest of a typical Unity codebase, where types are written plainly. The shared helper class, the resource list and the serializable dictionary should refer to Unity types by their plain names, the way any Unity developer expects. Behaviour must stay exactly the same: same members, same signatures and same results.

Right now CommonIncludes imports UnityEngine under the alias `_UnityEngine` and qualifies every Unity type with it. That covers the MonoBehaviour base class, `NanVector3`, the `Mathf.Sqrt` used for `sqrt2`, and the GameObject/Transform walk in `getChildGameObject`. It also covers the Renderer toggling in `setAllChildVisible`, the Sprite and Texture2D loading, the `Time.deltaTime` lerp coroutines, the `WaitForSeconds`/`WaitForEndOfFrame` yields and the final `Debug.Log`. ResourceList and SerializableDictionary use the same alias for Sprite, ISerializationCallbackReceiver, SerializeField and GUILayout. Nothing is broken; the alias is only noise, and it makes these files look unlike ordinary Unity scripts.

Why the alias was chosen is unclear. One plausible reason is avoiding name collisions, since a plain `using UnityEngine;` pulls in `Debug`, `Random`, `Object` and others that could clash with System types. So I have to check what each file imports beside UnityEngine. CommonIncludes uses `System.Linq`, `System.IO` and `Convert` (so probably `System` too), plus `System.Collections` for IEnumerator. `Convert`, `Time`, `Mathf` and `Debug` don't collide with anything in System, System.IO or System.Linq that I know of. `System.Diagnostics` would bring its own `Debug` and make `Debug.Log` ambiguous, so I must confirm it isn't imported. If it were, I'd qualify that one call instead of bringing the alias back.

Another option is to keep `_UnityEngine` and just rename it. That only moves the noise around. A plain using directive is the idiomatic form, so I'll drop the alias and write `Vector3`, `Sprite`, `Transform` and the rest directly. `System.IO.File` is already fully qualified, so it needs no change. Every signature keeps the same parameter and return types, just spelled differently. Public members such as `getChildGameObject`, `LoadNewSprite`, `universalLerp` and `ResourceList`'s indexer remain source and binary compatible for callers.

The edits need some care. `DirectionByVector2` passes `Vector2.left` to `Quaternion.FromToRotation`, and that must still resolve to UnityEngine's Vector2 and not some other type. `universalLerp` tests `startValue is Vector3` and casts to Vector3; both must keep naming the Unity struct. The attributes in SerializableDictionary must become `[SerializeField]`. The interface there becomes `ISerializationCallbackReceiver`, or that file will no longer compile once its alias is removed. Types written as `Sprite[]` and `List<Sprite>` in ResourceList have to change too. All three files have to change together. Otherwise a file left with a mix of alias and plain names is just inconsistent, and that mix is exactly what the work is meant to remove.

I also want to grep the rest of the project for other files still using `_UnityEngine`. They would keep compiling, since each alias is per file, but they'd be inconsistent. And I want to check whether any file declares its own type named like a Unity one, such as `Sprite` or `Color`, inside `namespace game`. A type there would win over the imported UnityEngine type in name lookup and silently change what these files refer to.

There is no behaviour to test beyond compilation. The project should build with no new ambiguity errors or warnings. A play-mode smoke check should show that a serialized ResourceList still round-trips its keys and values through the ISerializationCallbackReceiver hooks. `LoadNewSprite` should still return a sprite for an existing file and null for a missing one. The lerp coroutines should still end at their target values.